The hybrid generator form (frmIbrido) no longer builds against the shared archive library. Several enumerations it relies on now use different member names: generator category, heat pump type, plant system typology, thermal plant service and the archive generator-type filter. Every place where the form still uses the old names breaks compilation, and the sibling wizard controls are being brought in line at the same time. The form needs to use the current names and behave as before: the same radio labels, the same hybrid lock for warm-air systems, the same archive browser and the same air/hydronic detection per service.

The form derives CategoriaPDC_H and CategoriaPDC_C from the radio buttons. If the vapour-compression radio for heating or cooling is checked, or the reversible one, it returns the compression category. In every other case it returns plain POMPA_DI_CALORE, including when no radio is checked. TipoPompa_H and TipoPompa_C follow those categories. The form also labels the radios through DaEnumAStringa_E_CATEGORIA_GENERATORE with a service value, locks the hybrid checkboxes for warm-air heating systems, opens the generator archive with no type filter, and in AriaCaldaFredda picks which system list to check for IsIdronico based on the plant's service. All of this names enum members that the library has renamed, so the form does not compile.

The fix is a name-for-name realignment, not new behaviour. The mappings are: POMPA_DI_CALORE_COMPRESSIONE_VAPORE becomes POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE. The service values RAFFRESCAMENTO, RISCALDAMENTO and ACS become C, H and W. CONVERTITORE_ARIA_CALDA becomes Aeraulico. The "no filter" generator type NESSUNO becomes TUTTI, which the other wizards also now use in place of NON_SPECIFICATO and MULTISERVIZIO. I could add local aliases or conversion helpers to keep the old spellings, but that would hide the real vocabulary from anyone reading the form. The other wizard controls use the new names directly, so I do the same.

Two mappings change more than spelling and need care. The heat pump type used to return Rev_a_Compressione or Rev_ad_Assorbimento. The members I am moving to are Compressione and Assorbimento. Since this form only picks reversible units (SoloReversibili stays set on the archive dialog), I should confirm in clPompaDiCalore that losing the "Rev" prefix does not shift how downstream code treats reversibility. The warm-air lock now tests Aeraulico, which is probably broader than a warm-air converter. The comment about hybrids being impossible should still hold for every system of that typology, and I want to verify that before trusting the lock.

AriaCaldaFredda needs the closest look. In the new service enum, ACS, RISCALDAMENTO, INTEGRAZIONE and Ventilazione map to W, H, HW and HC in the middle branch. ARIA_PRIMARIA's branch, which reads SistemiImpiantistici_W via GUID_SI_W, would also key on W. W would then appear in two Case arms, so the later one can never be reached. A W plant would also be looked up among the heating systems via GUID_SI_H instead of the domestic hot water ones. Because the function runs under On Error Resume Next, a failed lookup would not raise an error. It would just return a quiet wrong answer. Before settling this I need to check which service values really exist now and which system list each one belongs to. Duplicated or misrouted arms must not be left in place.

Nothing else in this form should change. That includes the radio logic, the fallback to POMPA_DI_CALORE when nothing is checked, the remaining archive dialog arguments, and the label wiring through DaEnumAStringa_E_CATEGORIA_GENERATORE. Those call sites just get the new service members. The other wizard forms are being renamed in parallel, and any other user of these enums in the project will probably need the same pass.

For tests, I want to pin down a few things. CategoriaPDC_H and CategoriaPDC_C should return the compression category exactly when their matching radio or the reversible radio is checked. TipoPompa_H and TipoPompa_C should always agree with them. The radio captions should come out the same as before for the C and H services. AriaCaldaFredda needs a check per service value, including W, ventilation and primary air, confirming that each one reads the intended system list and reports hydronic versus air correctly.